The add-note pre-processing stage executor declares a `SettingsManager` field but never receives one, so the field stays null. Any settings lookup the stage does will fail at runtime. The executor should get the application's settings manager through dependency injection like its other collaborators.

Right now `AddNotePreProcessingStageExecutor` has a readonly `_settingsManager` field, but its constructor only takes the stage resolver, logger, file storage repository and mediator. Nothing ever assigns the field, so it is always null. Any code in `Execute` or its helpers that reads settings through it would throw a NullReferenceException. I'm not fixing that by building a `SettingsManager` inside the class or reaching for a static instance. The other dependencies all arrive through constructor injection, so I'll add `SettingsManager` as a fifth constructor parameter and assign it, keeping the class consistent with how the container already builds it.

Before this works, I still need to confirm that `SettingsManager` is registered with the DI container. If it isn't, resolving the executor will fail at startup. I also need to find any places that construct this executor by hand, most likely tests, and pass them the new argument. A test should resolve or construct the executor with a `SettingsManager` and check that executing a stage which needs settings no longer hits a null field.